The knowledge-base services offer lookups for grammar, FAQs and normal lab values, but there is no way to look up physicians. We need a physician directory service that suggests names as the user types, lists specialties, and gives a filtered, sorted, paged lookup, served next to the other lookup services.

The host startup registers each lookup service by calling OpenWeb with its implementation, its contract and a path under baseAddress, for example "NormalLabValue/". A PhysicianService implementing IPhysician is being written. It reads physicians.json through Program.ReadData and exposes Suggest, Lookup and Specialties. It is never reachable, though, until a host opens it. So I register it the same way under "Physician/". I am not giving it a hand-built ServiceHost like the Claims one. That one is SOAP over BasicHttpBinding, and this is a web/JSON lookup like its siblings. The new prefix-matching Query.StartsWith helper also has to exist for the service to compile.

The tests should go through the hosted endpoints, not the class directly, so that the registration itself is covered. They should check that Suggest/FirstName and Suggest/LastName match name prefixes case-insensitively and return distinct results. Lookup should handle a comma-separated state list in mixed case, a DESC sort, and paging that reports the full total while returning only a page of entries. Specialties should come back distinct and sorted. The trailing slash in the address should match the other services.